When a RexConfig is built from a settings XmlNode, the episode-num element is not read by its "system" attribute the way the other elements are read by theirs, and the doc comment claims otherwise. The episode-num setting should be read by "system", and the comment should be accurate.

In the XmlNode constructor, each element is read through ElementContent with an attribute name. star-rating passes "system" and icon passes "src", but episode-num passes an empty string into m_xepisode. The doc comment says this constructor reads the "system" attribute for episode-num and presents that as a difference from the path constructor. The code does not do that. I think ElementContent with an empty name probably falls back to inner text or returns nothing. Either way, episode-num stops matching how star-rating is handled, and m_xepisode probably ends up different from what the path constructor gives.

The fix is to pass "system", the same as star-rating. I am also cutting the episode-num sentence from the doc comment so that it lists only the missing null and file checks. I still need to check that the path constructor reads episode-num with "system" too. A test should build from a settings node whose episode-num has a system attribute and confirm that m_xepisode gets the value found by "system".